The per-record change history does not work. Opening the log for a specific student, teacher, subject, room or user shows no entries, even right after that record was edited. The count of system log entries for a timetable file also comes back as zero, even when changes were logged against that file. The general change log appears fine. These views should return and count exactly the entries that belong to the chosen record or file, and nothing from other records or files, so that people can see who changed what.

The record-level queries all follow one pattern. They join the type-specific log table, such as SystemLog_Students or SystemLog_Rooms, to its link table. They then keep rows where q.SystemLog.DataID.Equals(id) and q.SystemLog.DataType.Equals(DataType.X). The file count in the last method does the same with p.FileType.Equals(fileType) alongside p.FileID.Equals(fileId). The ID half looks sound. The type half is where these queries go wrong.

The entity's DataType and FileType properties are probably stored as int, while the value being passed is the DataType or FileType enum. Equals takes an object, so the enum gets boxed. An int is never equal to a boxed enum under object equality, because the runtime types differ. When the query provider translates a call to Equals whose argument has a different type from the column, it most likely turns it into a constant false, or something close to that, rather than a column comparison. Either way, every one of these queries filters everything out. That fits what users see: empty histories for students, teachers, subjects, rooms and users, and a file count of zero.

The smallest fix is to cast the enum to int inside each Equals call, for example (int)DataType.Student, and do the same for (int)fileType in the count. Then both sides are ints, and the comparison becomes a real column-equals-parameter predicate in the database. One alternative the code suggests is to switch to ==. That would still need the cast, since int == enum does not compile, so it buys nothing here. Another is to change the entity properties to the enum types. That touches the model mapping and every other query that reads those columns, which is far too much to fix a comparison. The cast keeps the stored values and the schema unchanged.

I also need to check the rest of the file and the wider project for the same .Equals(enumValue) pattern against an int column. The summary-data reader that goes with the file count probably filters on FileType too, and it may need the same cast. The DataID and FileID comparisons should be checked to confirm their argument types really match their columns. If one is an int compared with a long, it would fail in the same silent way. The cast only makes the types match. It does not change which enum value each method asks for: students still ask for DataType.Student, rooms for DataType.Room, and so on.

The edge cases are mostly about isolation. A record's history must not pick up entries of another type that happen to share the same DataID. For example, a room and a student that both have ID 4 should each see only their own entries. A file's count must not include entries logged against a different file ID under the same file type.

A test should write a log entry through the real logging entry points and then read it back through the record-level and file-level readers. For a file, logging two rows against file 7 should give a count of 2 for that file and 0 for file 8. For a record, an edit logged against a room should come back when that room's logged states are counted. These checks would have failed before the fix, because the type predicate rejected every row.